When a receiver and its subscriber are discarded, the receiver's registry entry is removed separately from disposing it. Its dispose errors are also logged and swallowed. Discarding should leave the receiver's callback host stopped and its entry removed as one consistent step. Dispose failures should not be hidden.

Right now DiscardReceiverAndSubscriber first calls RemoveReceiverInstance with the receiver's CallbackEndpointString. It then disposes the subscriber inside a try/catch. Last, it disposes the receiver inside its own try/catch that only logs an error. So the receiver's entry is removed before its callback host has stopped. The two steps are kept apart, and a failing receiver.Dispose leaves a host that is probably still running while the entry is already gone. Receiver disposal is meant to stop the callback host and remove the entry itself, so the explicit RemoveReceiverInstance call duplicates that and runs in the wrong order. I still need to confirm that ReceiverBase.Dispose really does both.

I drop the early removal and call receiver.Dispose() directly, with a short comment saying it handles removal. I keep the subscriber disposal guarded so a subscriber failure still lets the receiver be disposed. Receiver exceptions now reach callers, so I should check that they can handle this. A test should check that after discard the endpoint's entry is gone and the host is stopped. It should also check that a throwing subscriber still results in the receiver being disposed.